The TriggerActivate script works, but it is hard to read. It has an empty constructor that does nothing. Its trigger callbacks name their collider parameter "weapon", although it can be any collider. It also reaches for its own audio source and game object through explicit Component casts and fully qualified Object calls. There are redundant float casts in the prompt rectangle as well. I want the script written in ordinary idiomatic Unity C#, with the same behaviour, so that it reads like the rest of the cleaned-up gameplay scripts.

Right now TriggerActivate sets the inside flag when a collider tagged "Player" enters the trigger and clears it when that collider leaves. Pressing H plays Epic_Guitar_Solo and then the audio source's own clip. Pressing F while inside does the teleport and end-of-game work: it sets mm.finishedGame, turns fog off, and destroys the trigger's game object so this happens only once. OnGUI draws a box whose width is about 9 pixels per character of the prompt string. None of this is broken. The code is just noisy. It casts this to Component to get audio and gameObject, calls UnityEngine.Object.Destroy in full, casts a Collider to Component to get gameObject, and has an explicit empty constructor.

I'm dropping the constructor, because the compiler supplies one anyway. I'm renaming the collider parameter to "other", since "weapon" suggests something the tag check doesn't require. The casts go too: a MonoBehaviour inherits audio, gameObject and Destroy. The Rect arguments are int expressions, which convert to float on their own. The integer division in the width and height arithmetic still runs before that conversion, so the box keeps the same position. Other scripts in the same pass get the same treatment. Projectile, AmmoDisplay and SlowMotionEffect lose their constructors in favour of field initializers, AmmoDeactivator loses its empty constructor, and they drop similar casts, so the style matches across them.

There is nothing new to test. The checks worth keeping are behavioural. A non-Player collider must never set inside. F outside the trigger must do nothing. F inside must teleport once and remove the trigger. H must still play both sounds. The prompt box should land in the same place as before.